When a user taps the book-slot button on a Case Breaker live event and the live-break request fails (for example, the server returns a 500 error), the loading spinner keeps spinning and the screen appears stuck. The spinner should stop once the request fails, so the user can keep using the app.

In LiveEventController, the response callback for the live-break request only continues along the success path, which moves on to the next nested call. When the response is not a success, nothing happens at that level. The spinner started by the tap is never stopped, so GameManager keeps reporting that the loader is running. The smallest fix is an else branch on that success check that calls GameManager.getInstance().stopLoadingSpinner(). I am leaving the success path alone, because it probably stops the spinner further down its own chain. I am not adding error messages for the user here, since the goal is just to avoid the stuck state. Other handlers in this controller may have the same gap and still need a look.

For the test, I stub GET casebreaker/cb_2/live.json with a status 500 body, then call CaseBreakerCell.BookSlotButtonAction on the live-events cell and wait a second. The test should check three things: that the request was actually made, that IsLoaderIsRunning() is false, and that the phone recorded no exceptions.